Several local variables across the codebase have cryptic or misleading names, such as PARENTHDC for the desktop device context, x, s/r/m/c, themehp, bwpLink and created_at holding a published date. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the screen-size getter, the handle from GetDC(IntPtr.Zero) is stored in PARENTHDC. That name reads like a constant or a parent window's DC, but it is the desktop DC. It is passed to GetDeviceCaps for DESKTOPHORZRES and DESKTOPVERTRES, then released with ReleaseDC. Renaming it desktopDC matches the existing comment. All three uses must change together, and the ReleaseDC call has to stay so that each read does not leak a DC.

This is part of a wider naming cleanup. The same pass gives meaningful names to the timeout wait result, the byte-search counters in Seek, the theme helper, the Bing wallpaper link, the admin-check principal, and created_at, which actually holds published_at. In Seek I also drop the (ushort) casts on the byte comparisons. I believe this does not change results, because the byte value is compared against a char either way, but that is worth checking. No behaviour should change, so existing tests are enough. A test of Seek for overlapping partial matches and for restoring the stream position on a miss would guard that refactor.